The guild dungeon stage screen (GuildDupStageMain) is hard to read and maintain because its locals carry meaningless names. Across the file, array, num, num2, num3, num4 and flag stand for the parsed coordinates, the last stage to draw, remaining and maximum HP, the displayed percentage, and whether attacks are open or a box has already been opened. Anyone changing the progress display or the open-hours logic has to work out each variable's meaning first. I want these locals renamed after what they hold, with behaviour left exactly as it is. This matches the clean-up going on in the other UI screens.

The class clones UI objects positioned from m_UIZuoBiao, which it splits on ';' and parses into x and y. ShowDupStage works out how many stages to draw, sums per-position HP to fill a progress bar, and checks server time to decide whether a stage is clickable. A later method walks three dungeon entries, and for any that is cleared it checks whether the current player has opened its box. The logic already has explanatory comments, but the variables they talk about are called num, num2, flag and similar. That forces a reader to map each comment onto an opaque name.

The need is readability, not a fix. So I limit myself to renaming locals inside method bodies. The split result becomes coords. The stage counter in ShowDupStage becomes lastStage, because it starts at findupid, is bumped by one when any listed dupid is beyond findupid, and then bounds the loop and marks the locked stage. The HP sums become hp and maxHp, and the rounded display value becomes percent. The time-window flag becomes isOpenTime, and the box-opened flag in the later method becomes isOpened. The comment at the top of ShowDupStage names num, so it needs to say lastStage too, or it will point at a variable that no longer exists.

I could also tidy the repeated pos1hp…pos6hp additions into a helper, or guard the division by maxHp. But either would be a behavioural or structural change mixed into a rename. The existing comment notes that a total max HP of zero gives NaN, and the ';' parse can throw. I leave both behaviours exactly as they are, so the change stays a pure rename that is easy to review. Parameter names, fields and method signatures stay untouched, so no callers are affected.

Scoping needs care. hp and maxHp appear both in ShowDupStage's inner block and in the later method, but they are separate method-local scopes, so there is no clash. In ShowDupStage the outer loop variable i and the inner j are unchanged. The name lastStage must not collide with anything else declared in that method. I also make sure every use is renamed: the loop bound lastStage + 1, the else-if comparing i to lastStage, both uses of hp / maxHp in the text and progress value, and the if (isOpenTime) branch that picks the scaled AddObject call. Missing one would either fail to compile or, worse, bind to a field of the same name. I should check the class has no fields named hp, maxHp or percent.

The other UI screens get the same treatment in parallel: dress info labels, the rob-energy result text and the partner buff scaling animation. None of them share locals with this file, so there is no cross-file coupling beyond the consistent naming style.

For verification, behaviour should be identical. A test or manual check should cover a few things. Feeding a SC_FactionGetDupBaseInfoRet whose duplist has an entry above findupid should draw findupid+2 stages and scroll to the locked one. The progress text for 300 remaining of 1200 should still read 75%. The 10:00–21:59 window should still decide which AddObject variant is used. The box check should still return true only when a cleared dungeon lacks the player's name in its open list.